In ReadVarNext, the local that holds the result of each read step is called flag. That name says nothing about what true means: whether the read sequence is finished or whether the step worked. Anyone tracing the service state machine has to guess. It should have a name that makes clear a true result ends reading, with no change in behaviour.

ReadVarNext resets ReverseByteOrder to false and then switches on _state. For SVCSTATE_READ_PARAM it takes the result of ReadMemoryNext, and for SVCSTATE_READ_ADDR the result of ReadDataAtAddr. The internal and flow states return true once m_readPointer reaches 13 or 27, and otherwise call ReadMemoryNext. SVCSTATE_RESET_RECOVER calls ResetRecover. The local starts as true, so any state without its own case also returns true. The comments describe the internal and flow cases as stopping once the pointer reaches their limit, and that branch sets the value to true. So true here means the read has ended, not that a step succeeded. Calling it flag hides that, and someone could easily read it the other way round. I'll rename it to end. That name matches those stop conditions and the unhandled-state default, and keeps the polarity exactly as it is. Inverting the value into something like "more" would mean changing every callee's contract, and that is not the point here.

This is purely a rename, so the control flow, the pointer limits and the true default all stay the same. The same habit of naming locals flag turns up in other handlers, and those get names that fit their own meaning, such as valid or parsed. Nothing outside the method needs to change. Any existing test that drives a full internal or flow read and checks the return value at the boundary pointers should still pass unchanged.